MouseEvent reports the wrong control under the cursor when the mouse moves over, or left-clicks on, a window's non-client area such as the title bar or border. Those messages should report the control that is actually under the pointer, as client-area mouse messages already do.

OnMouseEvent builds a Point from message.LParam and always passes it through args.Sending.PointToScreen before calling WindowFromPoint. For client mouse messages that is right, because their lParam holds client coordinates. Non-client messages such as WM_NCMOUSEMOVE and WM_NCLBUTTONDOWN already carry screen coordinates in lParam. Converting them a second time offsets the point by the client origin, so WindowFromPoint lands on the wrong window, or on none, and UnderMouse comes out wrong.

I skip the conversion only when message.Msg is one of those two non-client messages, and I note in the summary that lParam may hold screen coordinates. I'm not changing the catch-all failure behaviour. The routing of non-client messages into OnMouseEvent, and the WM_NC* constants, probably live in the filter code outside this method, and they need checking. A test should send a non-client move at a known screen point and assert that UnderMouse is the control at that point. A client-area message should still get the client-to-screen conversion.